TimerCnt1's methods each start by copying `this` into a local `o` and then make every own-method call through it (`o.hyouji()`, `o.timeCnt()`, `o.timeEnd()`). That extra step adds noise and makes the timer harder to read. The timer should read as plain C# and behave exactly as it does now.

In Start, Update and timeCnt, each method begins with `var o = this` and uses `o` only to call private methods on the same instance. The alias changes nothing: `o` and `this` are the same object, and none of these methods reassigns it or hands it anywhere else. So I can drop the local and call `hyouji()`, `timeCnt()` and `timeEnd()` directly. This is a pure readability change. The 180-second start, the one-time read of `GameManager.Move`, the clamp to zero and the single call to `timeEnd` all stay the same.

I'm leaving the empty if/else branches alone so the edit stays small and obviously equivalent. hyouji and timeEnd may still hold the same alias pattern, which I should check and clean the same way. The behaviour to pin down: the label shows 00:00 at expiry, and timeEnd fires exactly once.